We need a way to get every straight line in an element's geometry, including lines inside family instances and nested instances, together with the transform that places each line in the model. This matters for dimensioning and intersection work. The caller must be able to ask for references and for view-specific geometry.

Right now this geometry helper class builds bounded lines but cannot walk an element's geometry to gather its lines. Curves inside a GeometryInstance sit in symbol coordinates. A naive walk would either skip them or return them in the wrong place. I'll build Options from computeReferences and the optional view, then recurse through the GeometryElement. Each Line is recorded with the transform in effect: null for the element's own lines, and for a nested instance the parent transform multiplied by the instance's. This mirrors how SolidUtilities.GetSolidsAndTransforms pairs solids with transforms.

I'll use GetSymbolGeometry plus a transform, not GetInstanceGeometry. That is probably what keeps the references usable when computeReferences is set. The catch is that callers must apply the transform themselves. The out instanceTransform ends as the transform of the last instance visited, and it stays null when there are none. A null geometry yields an empty list. Tests should cover direct lines with a null transform, a two-level nested family with the composed transform, and an element with no instances leaving instanceTransform null. The odd "Ant" in the method name is unclear, but callers will refer to it as written.